The M12 report prints the characteristic withdrawal parameter in the Formel_f1k line wrongly for screws whose VM_Typ is not "ASSY VG". For those screws it uses xf1k instead of the value the calculation works from. Every screw type should show f_axk divided by ref_ROH_ax squared, so the printed formula matches the stated f_axk and ref_ROH_ax.

In StatikM12_Ausgabe the Formel_f1k entry currently branches on CurSr.VM_Typ. Only "ASSY VG" gets f_axk / ref_ROH_ax², and every other type falls back to CurSr.xf1k. The same block also prints f_axk and ref_ROH_ax directly. So for non-VG screws the report can show a coefficient that does not agree with the two values printed next to it. The derived form is the one the printed values support, so I use that expression for every type and drop the branch and the temporary Formula variable. I keep the format "0.000000" and the "· ρk²" suffix.

A zero ref_ROH_ax would give a division problem for any type. Before, only VG screws could hit it. I should probably check whether every screw type has ref_ROH_ax filled in. I should also search whether any other report module branches on xf1k in the same way. A test should check that a non-VG screw's Formel_f1k equals f_axk/ref_ROH_ax² to six decimals.